If a player disconnects through the game menu while quest rewards are showing, the quest reward keeps going. The RewardUI stays over the login form, or the next queued reward opens there. Messages queued behind this display, including those from the next login, are also held up. A disconnect during quest rewards should end the sequence cleanly, the way it already does for the season reward.

Right now the coroutine in QuestRewardDisplay loops over the rewards. For each one it opens the RewardUI and waits while m_showing is true, and only the continue button's OnContinueClick clears it. After the loop it logs an error for any rewards left in dico that were never handled. A disconnect from the game menu has no effect on any of this. The reward stays open and the coroutine never finishes. Because of that, Dispose never runs and whatever is queued behind this handler is stuck.

My plan is to subscribe to uiCreator.TopUI.GameMenu.OnDisconnect when the UI is set up. The handler sets a disconnected flag and clears m_showing, so the current wait ends on its own. After CloseCoroutine the loop breaks when that flag is set. The "quest not rewarded" error should not fire in that case, because leftover rewards are expected after a disconnect. Dispose has to unsubscribe as well, or a later disconnect would call into a finished display. Going through the menu's event keeps the reward code separate from login state.

The quest display caller has the same problem: after a disconnect it should not go on to DisplayNewQuests or CheckQuests. The test should log in as "veteran", disconnect while the quest RewardUI is open, and assert that no continue button is left over the login.